In the test scene, the finish menu's level bar starts with the default fill of a fresh UISprite, so it looks full before the menu sets it. Scene-based checks of the finish screen should see a bar that starts empty, like a real level bar at zero.

Right now the finish panel gets a plain "level bar" GameObject. The UISprite is only attached inline, as the "levelSlider" argument to Add<UIFinishMenu>. Its fillAmount is never set, so it keeps the sprite's default, which is probably a full fill. Any assertion or dump that reads the bar before UIFinishMenu updates it would see a misleading value. I would rather state the starting value in the scene builder than depend on that default.

The simplest fix is to create the UISprite up front and keep a reference to it typed as UISprite. I set fillAmount to 0 and pass that same reference as "levelSlider". The wiring does not change, since UIFinishMenu still receives the sprite on the "level bar" object. A test should check two things: the slider's fill is 0 right after the scene is built, and it moves only after the finish menu shows results. The other finish-menu labels and taps stay as they are.